Several UI test classes pick a grid layout by hand. Each sets the first combo box's selected index, then raises its selection-committed event. The grid tests wrap this in a private helper that only knows the 3x2 layout. The start and send tests repeat the two steps inline, one of them with the 12x8 preset. I want a single shared way to pick any grid preset as a user would, so that all the test classes stay consistent and easy to read.

Today GridTests has a private shared Grid3x2 helper. It sets form.ComboBox1.SelectedIndex to 1, raises OnSelectionChangeCommitted through Raise, and returns the form so calls can chain as Grid3x2(Start()). StartTests and SendTests do the same two steps inline. SendTests does it several times with index 1 and once with index 4 for the 96-box queue-overflow test. The duplication exists because the helper is private to one class and is fixed to a single preset.

I'll move the logic into the UiTest base class as a protected shared Grid(form, preset). It keeps the chaining return value, so GridTests call sites become Grid(Start(), 1) and read almost as before. The inline sites in StartTests and SendTests shrink to Grid(form, 1) or Grid(form, 4), with the return value ignored. I'd rather take an integer preset than add one helper per layout, because the 12x8 case already exists and more may follow. A doc comment will note that 1 is 3x2 and 4 is 12x8, so readers don't need to look up the combo box contents.

Because the helper lives in the base class, the private Grid3x2 must go to avoid two ways of doing the same thing. Behaviour should not change. The same index is set and the same committed event is raised, because setting SelectedIndex alone presumably doesn't trigger the app's layout handler. The existing tests are the check: assertions like "Files 1-6 from 8" and the box ImageLocation comparisons should pass unchanged.